In SetOrientationPanel, the two helpers that size the orientation plane and the point marker each store their computed Vector3 in a throwaway local named temp1 and then return it. The vague name adds noise. The scale helpers should return their values directly so they read cleanly, with no change in behaviour.

Both helpers read EditModelManager.instance.GetModelMaxSide(). The plane helper builds a Vector3 of 1.2 times maxSide on X and Z and 0.00001 on Y. GetPointScale builds 0.05 times maxSide on every axis. Each puts the result in a local called temp1 and returns it on the next line. That local is never reused or checked, and its name says nothing about what it holds, so it only hides the intent. The comments above each construction already explain the numbers. I could rename temp1 to something like planeScale, but the comments already do that job, so returning the expression directly is the smaller and clearer step.

The numbers, the maxSide lookup and the comments all stay exactly as they are, so callers get the same vectors and nothing else needs to change. A test, if any, should confirm that both helpers still return the same scales for a known maxSide.